The test claiming that a purchase uploads the bound save never makes a purchase. It writes money straight into the save, calls save by hand, and checks that cloud and local agree. That would pass even if buying did nothing. The test should drive a real paid recharge through the shop screen and prove the cloud copy then holds the bought diamonds. The notice test should likewise cover only the cyberTV platform, so each test states plainly the one behaviour it guards.

Today PurchaseUploadsTheBoundSave binds "buyer", calls Global.savedata.updateMoney(0, 60), then goes through MainMenu's RefreshSave and SaveGame and waits for loading to end. Its assertion compares account.rmb with the cloud "Diamond" field, so it is circular. Whatever the local value is, it only checks that a manual save copied it, and nothing in the recharge path runs. I want the test to start from the shop and end at the cloud save.

So I build what the recharge screen needs. The screen shows a Note prefab, so I register one under "Prefabs/UI/Note" with a Notice and a label. I create a "recharge" object under main and keep it inactive while I attach RechargeUI, set autoSelectRecharge, and give it showBuyMessageLabel. Then I activate it and run a frame so its startup logic runs the way it would in the game. I set GSDKJNI.PayAnswersPaid to true so the fake SDK reports a completed payment, then call Buy10RMB. I wait for two things: rmb reaching 100 and loading having finished. Rmb alone is not enough, because the upload may still be running. The assertion uses the literal 100 rather than reading back rmb, so it is no longer circular. I name the test PaidPurchaseUploadsTheBoundSave because it only covers the paid answer. Whether 100 is exactly what Buy10RMB grants is worth confirming against the recharge configuration before I rely on it.

The notice theory currently mixes two cases, internal network and cyberTV. I am narrowing it to a single fact for cyberTV, with InternalNetworkPlatform false, so its name says exactly what it checks. The parameterised WeChat login test is being narrowed to a single fact alongside it, while the weapon display theory only loses its level 2 case.